Calling TryAddAssembly with the name of an assembly that cannot be found crashes with an exception instead of returning false, even though the method's "Try" shape promises a plain yes/no answer. It should return false and leave the localizer unchanged. Separately, the JSON resource streams read for translations and language lists are never closed, so they should be released after reading.

Right now TryAddAssembly returns false when the assembly is already registered, and it has an `ass is null` check, but Assembly.Load never hands back null for a missing assembly. It throws FileNotFoundException, which escapes to the caller. I'll catch exactly that exception around the load and set the variable to null, so the existing null check returns false. I'm deliberately not catching everything: a bad image or a load failure for some other reason is a different problem and should still surface. A test should assert that TryAddAssembly("NoSuchAssembly") returns false instead of throwing. It fits next to the existing GetValue fallback assertions.

While I'm in this file I'll fix the two places that open manifest resource streams and pass them straight to JsonSerializer.Deserialize, once for the flat string dictionary and once for the LocalizationLanguageInfo list. Neither stream is ever disposed. Wrapping each deserialize call in a using block closes the stream without changing behaviour. Malformed JSON still throws, as the comment says, and now the stream is released on that path too. The null-stream `continue` checks stay ahead of the using, so a missing resource is still skipped.